This file no longer builds. The attribute-id constants, the vendor translation lookup and the designation-format fields it relies on now go by different names elsewhere in the project. The sibling types also register themselves and their container in the shared ID table under one common method name, and this type's ID-table method should be reachable under that same name so callers can treat them alike. The file should compile again with exactly the same behaviour: the same attributes written with the same values and translations, and the same ID-table entries.

Right now this type has a public FillIDTable method. It puts the object itself under its ID and the containing FTCircuit under -ID. The nested attribute types elsewhere do the same job through a set of overloads, and those overloads now share one name, _f211c_. One of them even takes an FTCircuit container, just like this method. Keeping a differently named method here is what breaks uniform callers. I'll rename it to _f211c_ and keep its body as it is. The ID and -ID scheme depends on IDs being non-zero, as the neighbouring doc comment says. I'm not changing that.

The bigger problem is the catalogue sync block that copies database values into comp.DKI. It refers to FTConst members like Part_Attribute, Weight_Attribute, Symbol_Attribute, Attribute17_Attribute, DKI_Price, Type_Attribute, ATTR61 to ATTR64, IDENT_Attribute and _Filename_Attribute. It also calls SharedResources.GetVendorTranslation. The new report-import code in the other form uses FTConst._f2f5b_, _f2f5c_, _f2f5d_, _f2f65_, _f2f67_, _f2f58_ and SharedResources._f259f_ for the same purposes. For example, _f2f58_ is compared against the supplier pair. So the old names no longer resolve and this file has to follow. The mapping is Part to _f2f5b_, Weight to _f2f5c_, Symbol to _f2f5a_, Attribute17 to _f2f65_, price to _f2f7d_, Type to _f2f5d_, ATTR61–64 to _f2f61_ through _f2f64_, IDENT to _f2f67_, and filename to _f2f58_. Several of these I'm inferring from their position in the sequence. I still need to check each one against FTConst before I trust it, because one swapped id would silently write a value under the wrong attribute.

I could add forwarding aliases with the old names in FTConst and SharedResources instead of touching this file. I'd rather not. That would leave two names for every constant, and the new report code already uses the new ones. A single spelling is easier to keep consistent. The same reasoning applies to the DesignationFormat overload of _f29c3_. It forwards fluid, electric, userDefined and freeInput1, which become _f11ab_, _f11ac_, _f124f_ and _f1250_. The argument order has to stay the same, or the prefix checks would test the wrong flags.

Some details must not move. The two literal keys, "~DKIAmountOfItems" and "~DKIOnRequest", stay as strings and still go through the translation lookup. The guards stay exactly as they are:
- Weight is set only when _fbf7_ holds exactly one entry.
- Symbol, Attribute17 and IDENT are set only when they are non-empty.
- The item count is written only when _f14bc_ is false.
- Price is written only with with_price.
- The "Zallevia" filename is set only when DKI._f133c_ is null.

In the extra-entries loop, the last SetAttribute argument is false only when the entry name equals the filename constant. That comparison has to use the renamed constant, or every extra entry would be treated the same way.

Beyond this file, anything that still calls FillIDTable or the old FTConst and SharedResources names needs the same update. A project-wide search should find them, and the build will confirm it.

For tests, I'd sync a component from a catalogue entry with every field filled and with_price on. The test should check that each attribute id gets its value and its translated name for a given language. A second case should use empty optional fields and a null _f133c_, and check that only the unconditional attributes plus the filename appear. Calling _f211c_ with a circuit should map ID to the object and -ID to the circuit.